Two small problems in the chromatogram window. The two boxes next to the file list have no captions, so a new user can't tell which one takes the m/z value and which takes the tolerance. Also, after pressing Clear, clicking the file that was already selected does nothing: the list still shows it as chosen, but the engine is empty, so the next extraction has no data. Both boxes should be labelled clearly without disturbing the rest of the row, and after Clear, choosing any file, including the previous one, should load it again.

Right now `mzBox` sits at Left 220 and `toleranceBox` at 330, with nothing beside them. `Clear()` calls `Module1.btu(engine)` to empty the engine and then clears the graph's curve list, but it never touches `fileList`. The selection survives. Setting `SelectedItem` to the item that is already selected probably doesn't raise a selection change, so whatever loads the file into the engine never runs. The list says "sample.txt" is loaded while the engine holds nothing.

The fix is to call `fileList.ClearSelected()` in `Clear()`. After that, any choice counts as a real change and loads the file. I prefer this to reloading the selected file inside `Clear()`, because Clear should leave things empty and the list should agree with the engine. I'll update the summary comment to say that choosing a file loads it again. For the captions I'll add two plain `Label`s, "m/z" in front of `mzBox` and "±" in front of `toleranceBox`. To make room I'll shrink the boxes: `mzBox` moves to 252 with width 80, the ± label goes at 336, and `toleranceBox` moves to 350 with width 45, so its right edge stays short of `ppmButton` at 400. The ppm, Da and Extract controls keep their places. The labels sit at Top 43 so their text lines up with the boxes at Top 40. Both go into `Controls.AddRange` just before the box each one captions.

The existing test goes through `Choose("sample.txt")` after the clear, and that helper may be hiding the bug. I'll change that step to set `form.fileList.SelectedItem` directly, which is exactly what a user does, and then check that extracting 200 with tolerance 1 Da gives real intensities rather than an empty trace. Whether the file-list assertion can become an ordered comparison depends on how the folder listing is ordered. I'll tighten it to an ordered `CollectionAssert.AreEqual` comparison as well.